The caption-painting code in this control names its caption rectangle r2 and writes its offsets in hex (0x08, 0x00). That makes it hard to read and maintain. The rectangle should have a descriptive name and decimal literals, with no change to how the caption is drawn.

Right now, the control's paint code measures Text with TextRenderer.MeasureText. It then builds a RectangleF at x 8, y 0, with width equal to the measured width plus 5 and height equal to the measured height. It fills that rectangle with BackColor to blank the border line behind the caption, then draws the text into the same rectangle with ForeColor. The variable is called r2 and the offsets are 0x08 and 0x00. The name says nothing about what the rectangle is for, and the hex form suggests a bit-level meaning that isn't there.

I'll rename it captionRect and write the offsets as 8 and 0. Both the fill and the DrawString call take the rectangle, so both must use the new name. Its values stay exactly the same, so the blanking area and text placement don't move. This fits the same naming cleanup being done elsewhere in the project. No behaviour changes, so a test only needs to confirm that the caption background and text still land at the same rectangle.